Copying a field on a map (duplicate or paste) loses part of its configuration. The copy comes back without its icon alignment, automatic touch-height setting, focus actions, GPS provider, shortcut, system-menu override and zoom level, so users have to set them again by hand. Separately, the id checks and id lookups on a field crash when a field's children include something that is not a field. Copies should match the original completely, and id checks and lookups should work whatever kinds of children a field holds.

mapField.deepcopy builds a new mapField and assigns its members one at a time. It has fallen behind the class: alignicon, autoTouchHeight, focusactions, gpsProvider, shortcut, systemmenuoverride and zoomlevel are never copied, so a duplicate silently loses them. I'll add each one. The simple values can be assigned directly. focusactions is a collection, and sharing the reference would let edits to the copy change the original. I'll route it through mapArrays.DeepCopy so the copy gets its own actions. I still need to check that DeepCopy accepts null, because most fields have no focus actions.

The constructor taking a title, backColor and parent never chains to the parameterless constructor, so whatever defaults that constructor sets are probably skipped when this overload is used. Adding : this() runs those defaults first, and the explicit assignments then override them. I'll leave the odd type = type self-assignment alone here.

checkIdExists and findFieldId walk fields.Items with a hard (mapField) cast. That cast throws as soon as the collection holds another item type. Switching to an as-cast with a null check, or ?. in findFieldId, skips non-field children and still recurses into real fields.

Tests should deep-copy a field with every one of these properties set and compare the values. They should also confirm that changing the copy's focusactions leaves the original's unchanged. Another test should run checkIdExists and findFieldId on a field whose children mix field and non-field items and confirm that nested ids are still found.